The segment drawing code for the gauge's character display casts rect.Height and rect.Width to double before doing arithmetic. Those properties are already double, so the casts do nothing and make the gap and dot calculations look as if an integer conversion were involved. I want this noise cleaned up so the sizing formulas read plainly and no one is misled about the types. Drawing behaviour must not change.

The code works out the segment gap as rect.Height / 21 and sizes the dot for the decimal point and colon as rect.Width * 0.6d, offset by rect.Width * 0.2d from rect.Left. Each of these puts an explicit (double) cast on the rect dimension. The rect is probably a WPF Rect, whose Width and Height are already double, so the cast converts nothing. It is leftover ceremony, and it hints at an integer-division risk that does not exist. For example, a reader might think the cast is what stops Height / 21 from truncating. Once the operand is known to be double, the literal 21 is promoted and the division stays floating-point either way.

The fix is simply to drop the casts and keep every expression otherwise the same. I am not reworking the formulas or pulling the 0.6/0.2 factors into named values, because that would widen a purely cosmetic cleanup. I need to confirm that rect really is a double-based rectangle and not an integer one. If it were integer-based, removing the cast from the gap would change the result, so that check matters. A test should render a known box, such as height 42 and width 10, and pin the gap at 2 and the dot at width 6 starting 2 in from the left.